Tapping a trial in the trials list does nothing, so there is no way to reach that trial's assessments or the calendar-based assessment analysis that starts from the assessments page. Tapping a trial should open its assessments page with that trial loaded.

This view model already raises PropertyChanged but has nothing a list's selected item can bind to for trials, so a tap has no effect. The analysis path begins on the trial assessments page, which reads its state from the TrialAssessments view model held by MainViewModel, so I need an entry point here. I'll add a selected-trial property whose setter, on a non-null value, builds a fresh TrialAssessmentsViewModel for that trial, stores it on MainViewModel.GetInstance(), and pushes TrialAssessmentsPage onto the current main page's navigation.

The getter always returns null, and I raise PropertyChanged after navigating. That way the list's selection clears and the same trial can be tapped again later. A null value, such as the clearing from that notification, does nothing. I'm not awaiting PushAsync in a setter. A test should check that tapping a trial opens its assessments page with that trial's assessments, and that tapping it again opens it once more.